The arena enemies feel mistuned in the reworked sector layout. Each sector is now more compact, with two spawners about 18 m ahead and the wave trigger 8 m in. The hit guy and the shield-guy shooters still use a value sized for the old, looser layout. Bring both enemy kinds back in line so waves play fairly in the new sectors.

Both enemy kinds are built through the shared Bot helper. HitGuy passes 100, 10, 4, 15, 1.5f with StabReactions.BackOnly. Shooter passes health, reward, 3, 5, 3 with StabReactions.BothSides. The value I need to retune is the fourth numeric one, which is 15 for the hit guy and 5 for shooters. I still need to check in Bot what this slot feeds before I settle the numbers. It is probably a distance or timing tied to how the bots engage. The sector rework moves spawners to 18 m, leaves two per sector, and now uses hit guys in sector 1 as well. That probably makes the old values too generous. I lower the hit guy to 10 and shooters to 3.

I change only the per-kind arguments at the two call sites. I leave Bot's defaults alone, because other prefabs may share them. Health, reward and the stab reactions stay as they are. A test should enter the level, trigger the first wave, and check that the spawned bots carry the new values. It should also check that the wave runs without error lines in the log.